Custom chords need to behave as first-class chords everywhere. After adding one, it should be listed in the "Custom chords" group of the Find chord dialog for its root. It should appear under the filter of its own type, such as Major, and not under unrelated ones like 13th. Its details should say "Group: Other". Renaming it must fully replace the old name: after a restart, neither the search nor the recent chords may still show the old name. The add, update and remove confirmations should read "Successfully added", "Successfully updated" and "Successfully removed".

Today these custom-chord tests check that adding a chord puts it in its root's list with ChordGroup.Other, and that editing and removing work. They expect "Chord added", "Chord updated" and "Chord removed". They do not check that the Find chord dialog lists custom chords. They do not check how a custom chord sits among the type filters. They do not check what survives a rename once the folder is reopened. The Find chord dialog currently opens without knowing the chords screen's root. Its group items expose a settable RootNote but an empty Chords array, so a custom chord has nowhere to show there.

In the dialog I plan to pass the current filter's root in. Setting RootNote on a group item will fill it from ChordService for that root. The custom group keeps chords marked IsCustom, the extended group keeps extended non-custom ones, and a trailing null stands for "More". Picking that null entry must only pop back, not try to open details. That is less work than building a separate custom-chord screen, and it keeps all three groups on one source of chords. The confirmation texts become the shared "Successfully …" wording, so the existing assertions change with them.

A rename is the risky edge case. If the stored chord or the recent-chords list still holds the old name after reopening, FindChords("Blue Note") or RecentChords would bring it back. So the new test renames, reopens the same folder, and asserts three things. "Blues" is there with notes E G B D. FindChords("Blue Note") is empty. No recent chord has the old name. How recents and the chord store persist names still needs a look, probably in the editing screen's save path.

In this file, the tests should pin down several things. The add assertion gains a check of the Find chord output, with "Custom chords" holding "My Chord | E G B D". A chord added as "major" shows "Group: Other" and is absent under 13th. It is present under Major as "My Chord | E G♯ B". The rename case needs "Successfully updated" on save. Library behaviour after a restart is covered in its own tests elsewhere.